When a session runs without a network, a ReleaseEvent action fails when it reaches its "is finished" report. It should finish normally and log the usual line, with the client name left empty. A run without a network needs a ReleaseEvent to complete instead of crashing.

Once a ReleaseEvent action is done, the loop sets act.EndTime and builds ReportTxt from the end time, netw.LocalClientName, the session ID and the action ID and name. It then passes ReportTxt to ShowStatus and WriteLog and continues. The earlier code checks netw for null, but this line reads netw.LocalClientName without a check. With no network attached it throws a NullReferenceException, so the action never reaches its finished state. The existing comment even warns that ReleaseEvent needs a network.

The smallest fix is to use an empty string for the client name when netw is null, which gives "… at \tSession …". I am keeping the report and the log because the log is the only record that the action ended. Skipping the report without a network would lose that record. The comment also needs updating, since it still says a network is required. A test should run a session with a single ReleaseEvent action and no network, capture WriteLog, and check that the one log entry ends with " at \tSession 1 Action r(Release) is finished".